When searching the catalogue by reference, a criterion typed with spaces in it finds nothing, or misses articles it should match. Spaces in a reference criterion should be ignored so that the same results come back with or without spaces. The point is that users can type references however they like.

In both places where the WHERE clause is assembled from parListeCritere, each criterion's text goes through the same cleanup. Single quotes are doubled, * becomes % and ? becomes _. The text is then wrapped in quotes with echap, and a closing parenthesis is appended when SQLPartie2 ends with "(". The comment calls that case a reference criterion, which closes its upper(. That opening parenthesis probably wraps the column in some normalising function, maybe one that strips spaces from the stored reference. The typed text gets no such treatment, so any space the user enters makes the comparison fail.

I'll remove spaces from txt only when SQLPartie2 ends with "(". That is the condition the code already uses to spot a reference criterion, so designation or other text criteria keep their spaces. The stripping comes after the wildcard replacements and the quote escaping, which matters only for spaces. The same logic is duplicated in two methods, so both need it. A test should check that a reference typed as "AB 12*" builds the literal '%AB12%'-style pattern with the closing ")". Which echap characters surround it depends on the mode. It should also check that a non-reference criterion still keeps its spaces.